Selecting a ball or area that doesn't exist is supposed to fall back to the first selectable item. Today the first item gets highlighted, but the unknown name is saved or loaded instead, so the area fallback fails to load its bundle. The fallback should actually use the first item.

In ShopScript's fallback branches, the loop finds the first usable child, disables its button and turns on its Selected marker. But then it uses the wrong name. The ball path writes the requested BallName into SaveLoadScript.UnlockedBalls[0] and saves it. The area path calls LoadBackground(ActiveBackground), which is probably still the unknown or stale name, so we get "Failed to load AssetBundle!". A nearby request path also sets RequestedBackgroundName from the incoming BackgroundName instead of the item it just found. In each case the fix is to read the name from that child's BallItemScript or BackgroundItemScript, so the saved and loaded name matches the highlighted item. I could patch ActiveBackground before the call, but taking the name from the item is more direct and covers all three spots the same way.

The existing RuleTests case asserts the bundle-load failure, which pins down the bug. I'll remove that assertion and drop "missing bundle changes nothing" from the test name. The test should keep checking that the ERROR line appears and that DefaultBackground ends up shown and selected. Separately, CardsToggleScript.UsePtsCard calls ClearSwipe on GetActiveBall() without a check, so it needs a guard for when there is no active ball.